In the XPMenus bar layout code, two type checks name the main-frame bar manager by its fully namespace-qualified name, even though the code already sits in that namespace. This is noisy and hard to read. The checks should use the short type name with identical behaviour.

Two places in the bar layout logic decide whether a bar item's manager is a MainFrameBarManager. The first is the visibility and group-spacing condition, which is true when the item is visible, has no manager, or is owned by a main-frame manager. The second is the separator-counting adjustment, which decrements nSeperations only when a gap was counted, the manager is not null, and it is not a main-frame manager. Both spell out Syncfusion.Windows.Forms.Tools.XPMenus.MainFrameBarManager in full. The enclosing namespace is already Syncfusion.Windows.Forms.Tools.XPMenus, so the short name resolves to the same type.

I am only shortening the type references. I am not rewriting the conditions, so the null checks and the logic stay as they are. One thing still needs a look: some other type named MainFrameBarManager could be in scope through a using directive or a nested type. If so, the short name could bind differently. That is probably not the case, but a clean compile that picks up no ambiguity would confirm it. No test beyond the existing layout behaviour should need to change.